The tests barely cover reporting and quality audits. The only audit test checks that the extended audit refuses to run without MATLAB. Nothing checks that a report export produces a real PDF with the right values, that a missing selected figure shows up as a plain note rather than a substitute image, or that the saved-evidence audit records nulls, reference state and warnings correctly. Regressions in these outputs would go unnoticed, and users rely on these outputs as evidence. I want tests that pin these behaviours down, including an extended audit run through the repository's MATLAB stub.

The file already has a `MadeResult` helper that builds a fake finished result under a temporary root, plus `ReportFigureTests` and `CapturedAverageTests`. Audit coverage is one test, `TheExtendedAuditNeedsMatlab`. It only asserts that `QualityAuditService.RunAsync` throws `InvalidOperationException` when given a bogus MATLAB path. So nothing checks the content of any audit, and nothing checks report export at all. I'll add export tests and replace the single audit test with two richer ones.

For export, I'll call `ReportExportService.ExportAsync` for a single ramp with the "selected" source. The output must land under `report_exports` in the root and start with `%PDF-`. To check the text, I'll open the file with `PdfReader` in modify mode and join each page's decompressed content stream as Latin-1, since the report writes WinAnsi strings. That lets me assert plain substrings: the peak names, the values the helper seeds ("0.512", "7.85", "1234", "1.42", "0.9"), and the "Internal reference applied" line. "NaN" must never appear. A separate scan of the raw bytes for `/Subtype/Image` shows the saved selected figure was embedded.

The important edge case is a missing selected figure. If no figure was saved, the report must say "No MwOSY figure was selected" and contain no image. It must not quietly render some other figure. The same entry, created with the reference unapplied, should print "No internal reference applied". I'll pass a figure provider that throws if called. That proves the selected source reads only the saved figure, and that map mode "none" never asks the provider even when the source is "mean". A throwing stub is stronger than a counting one here, because any call fails the test.

For the saved audit, I need two results: one with the reference applied and one without under another name. I'll pass both run directories plus the bare root to `SavedQualityAudit.Inspect`, which should find exactly two. The current-selection comparison should give false for a mismatched selection on the first and null for the second. The saved reference label, engine and temperature should read back as seeded. `RunAsync` should then write under `out/quality_audits` a file that `LoadVerified` accepts with `auditKind` "saved-evidence-v1". It should report the ramp's reference factor and flag only ramp 2 with a `reference-not-applied` warning that has both English and Spanish messages. Missing quantities such as `MwSD` and P2's `Mw`/`PDI` must be written as JSON nulls, not dropped or turned into numbers. The boundary fraction must round-trip to 0.2.

The extended audit test keeps the no-MATLAB assertion. It then runs the real path through the repository's MATLAB stub, found by walking up from `AppContext.BaseDirectory` until `stubs/matlab/matlab` exists, as the calculation tests probably already do. I'll assert that the sensitivity block's first peak is P1 with Mw 1234 and D near 0.5108, and that the single ramp reports an available reference. The D value depends on what the stub computes, so I'll compare it to 3 decimal places rather than exactly.

These tests lean on `MadeResult.Create` taking `referenceApplied` and `name`, and on the helper's `Map`, `Images` and seeded values matching the numbers above. I still need to check the helper supports all of that and extend it if not. I also need `System.Text`, `System.Text.Json` and the PdfSharp IO namespaces imported. The Latin-1 decoding assumes the report never writes these strings as hex or Unicode. If the text assertions fail while the PDF is valid, that is the first thing to check.